The asset profitability report overstates trucking revenue. When one invoice covers several trucking loads, each tractor on that invoice is credited with every invoice line once per load it hauled. An invoice with three loads on one tractor counts its revenue three times, and an invoice split across two tractors credits the full amount to both. Revenue should instead be shared across the loads on each invoice, so each tractor gets its proportional part. The per-asset detail drill-down must agree with the summary totals, so that fleet profitability figures can be trusted.

Both the summary query in Build and the revenue part of the detail query start from TruckingLoads. They join Invoices on tl.InvoiceId and then InvoiceLines, and filter on tl.TractorAssetId. Because the join is per load, every invoice line appears once for each matching load. An invoice with N loads on the same tractor multiplies that tractor's revenue by N. An invoice whose loads are split between tractors gives each tractor the whole amount. A plain DISTINCT would not fix this. It would hide the duplication within one tractor but still give a shared invoice's full revenue to every tractor on it.

My fix drives both queries from Invoices joined to InvoiceLines, so each line is read once. An EXISTS subquery on TruckingLoads picks the invoices that have at least one load for the asset. Each line amount is then scaled by the number of that invoice's loads on this tractor, divided by the total number of loads on the invoice. This is a load-count allocation, not a weighting by miles or rate, which is the simplest rule the existing columns support. In the detail query the job number can no longer come from a single joined load, so I use GROUP_CONCAT(DISTINCT tl.JobNo) over this asset's loads on the invoice. That gives one row per invoice line, with the job numbers combined.

Some edge cases need care. The multiplication happens before the division, and COUNT(*) returns an integer, so SQLite does integer division on the minor units and truncates. Splits across tractors may therefore lose a minor unit or two, and the summary and detail figures are only consistent because both use the same expression. The denominator cannot be zero, because EXISTS guarantees at least one load on the invoice. The DocumentType, PostedEntryId and Status filters carry over unchanged, and so do any date or other conditions later in those WHERE clauses. Those should still be checked, since they may have referred to tl columns.

Tests should cover three cases. First, an invoice with several loads on one tractor should report its line total once, not once per load. Second, an invoice split two-to-one between tractors should allocate two thirds and one third, truncated. Third, the summed detail revenue for an asset should equal its summary revenue. It is also worth checking that combined job numbers display sensibly.